Some of the registration helper code is more cluttered than it needs to be. A variable gets a pointless default and is assigned only inside a branch, and there is an unused-looking `using System`. The helper should read cleanly while behaving exactly as it does today.

Today `WriteLogonInfoToRegedit` declares `info` up front as `default(String)`, which is null. It assigns `info` only when `data` is not null and uses it only inside that same branch. The outer declaration therefore adds nothing: when `data` is null the method skips the write and the null is never read. I will declare `info` where `ConvertHelper.EncryptObject` produces it, inside the `if`. Once `default(String)` is gone, `System` is probably not referenced anywhere else in this file, so its `using` can go. I still need to check that nothing else in the file depends on it. `System.Collections.Generic` and `System.Runtime.CompilerServices` stay, since `MethodImpl` still needs the latter.

This is part of a wider tidy-up with no behaviour change. Elsewhere it means collapsing a manual null-checked delegate call into `ActionRefresh?.Invoke()` and dropping a redundant `Window` alias for the register window. Tests should confirm two things: a non-null `data` is still encrypted and written under `ReginfoKey` at `keypath`, and a null `data` still writes nothing.